In BlackSmithMenu.OnTopMenuChanged, the top-menu-change message is unpacked into a local called `array`. That name only states the container type, which makes the handler harder to read. The local should be renamed so it says the value is the event payload. Behaviour must stay exactly the same.

OnTopMenuChanged takes `body`, casts it to UnityScript.Lang.Array and returns early if the cast yields null. It then reads three elements: index 0 as the menu being left, index 1 as the menu being entered, and index 2 as the action string, "push" or "pop". The local holding this is named `array`. That repeats the type and hides that the value is the message payload, which the comment above already calls [from menu, to menu, "push" or "pop"]. I am renaming it to `payload` to match that comment. It is a purely local rename.

The cast, the null guard, the indices and the casts to Menu and string stay as they are. The pop-from-ArmMenu check against titleTab.selectedIndex == 1 is also unchanged. Nothing outside the method refers to the local, so no callers need updating. No new test is needed. Any existing check that popping ArmMenu while tab 1 is selected refreshes that tab should still pass.